Several Android fragments cast values to types they already have. Examples are the result of PolymorphicListAdapter.Create assigned to a list view's Adapter, the layout inflater, and the view model. These redundant casts clutter the code and raise warnings. They should be removed without changing any behaviour.

In this fragment, the adapter set on listView is wrapped in an explicit (IMvxAdapter) cast around PolymorphicListAdapter.Create. Other fragments use the same pattern. Since sibling fragments are changing in the same way, Create probably already returns a type assignable to the Adapter property, so the cast adds nothing. The BindingContext cast to IMvxAndroidBindingContext is a different case. That is probably a real narrowing from the base binding context, so I keep it. I also keep the templates dictionary and the transparent window background logic exactly as they are.

I want the same cleanup in the other fragments too. That covers the radio group dialog, the assessment list, the related records list and its Count lookup on listView.Adapter, the app launcher grid, the filter menu inflater, and the view model assignment in LoadViewPager. This is a compile-time change only. A build with no new errors or warnings, and the list dialogs rendering their rows as before, is all a check needs to confirm.